In the correction deduction page, the methods that fill the section checkbox list and the challan serial number dropdown use misleading local names. `ds` and `distdt` suggest a DataSet and a DataTable, but they hold typed lists and an anonymous projection. A comment also says "payment serial number" when the values are challan serial numbers. This makes the loaders harder to read and review. I want these names and the comment to say what the data really is, while the page behaves exactly as before: same items, same text and value fields, same order.

In `LoadSection`, the result of `DeductionFacade.GetTaxSections` is a `List<TaxSections>`, yet it is named `ds`. It is then reassigned to a projected list of `TaxSections`. Which projection runs depends on `hdnAllow92A92B.Value == "1"` and `_formType == FormType.Form24Q`, and the result is bound to `chkSections`. In `LoadChallanSerialNos`, `ds` holds whatever `CorrectionFacade.GetCorrChallanSlNos` returns, probably a list of challan rows. `distdt` is a distinct sequence of anonymous objects with a single `ChallanNo` property, bound to `ddlChaSlNo`. Neither name fits: nothing here is a DataSet or a DataTable. These names are probably left over from an older ADO.NET style. The comment's "payment serial number" also contradicts the `ChallanSerialNo` field and the `ChallanNo` binding.

I'll rename to `sections`, `challans` and `challanNos`, and correct the comment to say challan serial number. I am deliberately not touching the logic. One option would be to fold the two near-identical `Select` projections into one with a conditional prefix. Another would be to move `Distinct` before `ToList`. Both are tempting, but they mix behavior-adjacent changes into what should be a pure readability change. The `Distinct` on anonymous types relies on value equality, which the comment documents. Reordering it is harmless but out of scope.

These are method-local variables, so nothing else in the project should need to change. I'll still search the file to make sure no other local in these methods already uses the new names. Binding is by the property names `SectionName`, `SectionId` and `ChallanNo`, and those stay as they are, so `DataTextField` and `DataValueField` remain valid. There is nothing new to unit-test. A quick manual check is enough: load the page for Form 24Q with 92A/92B on and off and confirm the section labels are unchanged, then confirm the challan dropdown still shows each number once with "Select" at the top.